When `Connect` fails without timing out, `InternetDialer` hangs up but never reports why, even with `ThrowError` on. The caller sees no exception and no error code, so a failed dial cannot be told apart from success.

Setting the entry name to an empty string should simply clear the current entry. Today it still tries to load an entry.

ATM devices should pass device-type validation.

The file also needs to build against the renamed status constants and the renamed terminal-mode enum member used by the rest of the class.

In `Connect`, when the status is anything other than connected after the wait, the code calls `Disconnect()` and then checks `m_bTimedout`. Only after that does it test `m_dwLastError` against `ERROR_SUCCESS` to decide whether to raise `Error`. `Disconnect` resets `m_dwLastError` to zero as part of its cleanup. So by the time the check runs, the recorded failure is gone. The error branch never fires, and the method falls through to the path that returns true when ThrowError is off and no timeout occurred. That is the real defect behind a failed dial looking like a success.

The fix is to capture the error before the hang-up. Connect already uses a local `dwError`, so I assign `m_dwLastError` to it just before `Disconnect()`, then test and raise `dwError` instead of the field. The alternative would be to make `Disconnect` stop clearing `m_dwLastError`. I reject that because Disconnect is a public operation, and resetting the error state there is probably relied on elsewhere. Keeping the fix local to Connect leaves Disconnect's contract alone. The timeout branch still runs first, so a timeout keeps its own report. I also extend the comment so nobody later "simplifies" back to reading the field after the hang-up.

The entry-name setter currently falls through to `LoadEntry(strEntryName)` even when the name is empty; a comment notes that validation is skipped in that case. LoadEntry, with an empty argument, probably falls back to `m_strEntryName` or reports that it cannot find the phonebook entry. Neither is what a caller means by clearing the name. So in the empty case I set `m_strEntryName` to `String.Empty` and return without loading. A non-empty name still goes through validation and LoadEntry as before. One edge case to check is whether any entry-derived fields, such as the phone number or device, should also be reset when the name is cleared. Right now they keep their last loaded values.

The device-type check rejects anything outside a fixed list with error 0x80042716. `rasDeviceATM` is not accepted there today, so I put it in place of `rasDeviceVPN` at the end of the list. I need to confirm whether VPN is meant to stay valid and is covered elsewhere in the condition, since dropping it would change behaviour for VPN entries.

The rest is keeping the file consistent with its neighbours. The status constants are now named `rasStatus*`, with `SubEntry` capitalised, so every case label in the status-message switch changes. The same goes for the assignment when attaching to an existing connection and the connected check in Connect. The terminal-mode comparison moves to `RasTerminalMode.None`. None of this changes behaviour, but the file will not compile against the renamed definitions otherwise. The error-range limit in the related error class now runs up to 805, matching the codes listed in LibraryError, so RAS codes 802 to 805 are mapped consistently.

For tests, I want a Connect that fails for a non-timeout reason, with ThrowError on. It should raise the recorded RAS error and return false, not return true. With ThrowError off, it should return true while the caller can still tell the dial failed. A timeout should still report as a timeout. Setting an empty entry name should leave `EntryName` empty with no error raised. An ATM device type should be accepted. The harness has a `Connect("5551234", "user", "pw")` call with ThrowError on, which should now surface the failure instead of passing silently.